The theme contrast check currently treats field labels on a panel as large text. Labels are set in small caps and are body-sized, so they get the looser large-text threshold. A label colour that is hard to read can then pass unnoticed. Labels should be held to the body-text contrast requirement.

The list of checked pairs groups each foreground/background combination with a text-size class, either Body or Large. The "Подпись на панели" entry pairs Theme.Label.Foreground with the card background, and it is tagged Large. The comment right above it already says the labels are small caps and are text rather than headings. So the size class contradicts both the comment and how labels actually render. Because Large probably carries a lower required ratio, a weak label colour can slip through. The fix is simply to switch that entry to Body. This matches "Текст на панели", which is checked the same way.

I'm not changing the contrast helpers, and I'm leaving the panel title as Large, since that one really is a heading. One consequence is that some existing themes may now fail on their label colour. Those themes need a look rather than a relaxed check. A test should pin that a label colour sitting between the body and large thresholds is reported on a card background.